The metaclass that TWMNoParams exposes to its descendants is called `ja`, and its singleton is called `aib`. TWMMenuChar and many other message records inherit from these names and reference them. The names say nothing about what they are. They should become descriptive, so the message metaclass hierarchy is readable and maintainable.

Today every TWMNoParams descendant declares its nested metaclass as deriving from TWMNoParams.ja. In its constructor it sets FInstanceTypeHandle to its own type handle and FClassParent to TWMNoParams.ja.aib. TWMMenuCharClass does this, and so do the metaclasses for TWMKey, TWMPosition, TWMPaint, TWMSetFocus and the rest. Nothing marks `ja` as the TWMNoParams metaclass or `aib` as its shared instance, so these names are unclear. Following FClassParent chains means guessing.

I'm renaming the nested class to MetaTWMNoParams and its singleton to Instance. That matches the MetaTWMPaint.Instance style most siblings already use. I'm not adding an alias, because keeping `ja` alongside would leave two names for one thing. The rename has to land in TWMNoParams itself and at every reference in the message files, including TWMMenuChar's base clause and parent assignment. A build should catch any spot I miss. A test should check that each descendant metaclass's FClassParent is still the same TWMNoParams metaclass singleton.